The Facelift arena controller doesn't build and can't hand rooms off cleanly. Its navigation to the default, classic and favourites rooms, and its switch-game result, pass rooms of the shared contracts type. The arena's result objects expect the arena namespace's own room type, and the contracts enum lacks names such as DefaultArena, ClassicSlotRoom and FavoritesRoom. I want the controller to compile again and to keep sending players to the same rooms as before, with the games repository storage and the results agreeing on which room was chosen.

In this file `ArenaRoom` is an alias for `BRITEVEX.Contracts.Arena.ArenaRoom`. Its comment says the arena's results take that type, and the code is written on that assumption. `NavigateToDefaultRoom`, `NavigateToClassicRoom` and `NavigateToFavoritesRoom` write `ArenaRoom.DefaultArena` and the other two names into `_gamesRepositoryStorage.Room`. They then pass the same value into `ArenaControllerResults.OpenRoomResult`. `OnSwitchGame` passes `Room`, probably of the contracts type, into `OpenGameResult`. Two things break this. The results take `BRITEVEX.Arena.Arena.Arena.ArenaRoom`, not the contracts enum. And the contracts enum is only now getting the Facelift names (`DefaultArena`, `ClassicSlotRoom`, `FavoritesRoom`) and `MegaRoom` as aliases of its existing members.

I'll keep the alias on the contracts enum, because the games controller, the storage and the factory take that type. I'll cast to the arena namespace's enum only where a result is built, and correct the alias comment to say so. Pointing the alias at the arena enum instead would just move the casts onto the storage writes and the `Room` property. Adding contract-typed overloads to the results would touch more code than this mismatch calls for.

The cast is a plain numeric conversion, so it only works if both enums keep the same underlying values in the same order. The contracts names are aliases (`DefaultArena = Default`, `ClassicSlotRoom = Classic`, `FavoritesRoom = Favorites`), so the values should line up with the arena enum's `Default`, `Classic` and `Favorites`. I still need to check those member values against each other. The root controller moves its alias to the contracts type at the same time. It casts `GameFromRoom` and `result.Room` back, and casts when it sets the loading controller's `Room`. `MegaRoom` is leaving the arena enum, so any remaining use of `BRITEVEX.Arena.Arena.Arena.ArenaRoom.MegaRoom` elsewhere needs a look.

A test should pin the mapping. For each navigation method, the storage room and the `OpenRoomResult` room should have the same underlying value. The three rooms should map to `Default`, `Classic` and `Favorites` in the arena enum. A switch-game event should carry the controller's current room through unchanged. Ideally the test also asserts member by member that the two enums share values, so a reorder in one fails loudly instead of silently sending players to the wrong room.